When updating an asynchronous execution's state fails on every retry, the failure is quietly swallowed. The error may reach the event log, and callers carry on as if the update succeeded. A persistent failure should reach the caller so it can react, while the existing retry logging stays in place.

Right now the method wraps asynchExecutionDA.modifyAsynchExecution in AsynchWorkitemRetryPolicy.ExecuteAndCapture and counts attempts in AsynchWorkitemRetryNumber. ExecuteAndCapture never rethrows; it returns a result object. The only thing the method does with that result is write it to the event log, and only when there was more than one attempt and the application context is Scheduler. So if every retry fails, the caller outside the scheduler gets no signal at all. Even inside the scheduler, the failure only ends up as a log line.

I'll keep ExecuteAndCapture, because the logging needs the outcome either way. After the logging block, I'll check result.Outcome against OutcomeType.Failure and throw result.FinalException. Logging first means the scheduler entry is still written before the exception goes up. Switching to Execute would drop that. I'll also update the comment. Callers that relied on the silent behaviour probably need a look. A test should confirm that a persistent failure throws the final exception, and that a success after a retry does not throw.